In the chat code, several names are cryptic or misspelled: a one-letter `t` parameter, `ptr`, `go` and `formattedString` for a plain image name, and the misspelled passage lookup `GetPassagyByName`. They make the chat logic harder to read and search. Give them clear, correctly spelled names, with no change in behaviour.

In ChatMessageHelper, `AddImage` takes a parameter named `t`. It passes `t` straight to `FormatParser.ParseImageNameFromTag` together with `matchValue`, so `t` is really the tag text. I'll rename it to `tag` and update its one use. This is a private method's parameter, so only calls within ChatMessageHelper could use its name, and nothing outside needs to change. The result variable is already called `imageName`, so the method reads cleanly after the rename.

The same cleanup applies in Chat. `ptr` becomes `passageTextResult`, the `go` passage becomes `passage`, and `formattedString` becomes `imageName`. The story method `GetPassagyByName` is misspelled, so I'll rename it to `GetPassageByName` and update every call site. Its definition and any other callers probably live in other files and still need a look. No logic changes anywhere, so the tests only need to confirm that the project compiles and that image bubbles and passage navigation behave as before.